In the production panel, switching sub-tabs can leave rows from the previous list on screen. For example, the Upgrade tab may still show the Steel sword row after the player switches to a sub-tab with nothing to list. Each tab should show only its own entries. The production tests should cover this, and they should follow the grid rows' current layout, where labels sit under a Center child. They should also select tabs by name rather than by position.

The production tests still target the old hierarchy. They wait for paths like ProductionGrid/0/NameLbl, but the row content now sits one level deeper under Center, so those waits would never match. The same Center re-rooting appears in the store, pet and party tests, so this is a shared row-layout change and not something specific to production. The tests also click TabGroup/1 and TabGroup/2. Those indices break silently if tab order changes, so I'll address the tabs as TabGroup/Compose and TabGroup/Upgrade. I should check that the tab objects really carry those names in the dump.

The stale-row case needs its own check. On the Upgrade tab I first wait for the Steel sword row, which proves the grid is populated. Then I switch SubTabGroup to Armor, where this character probably has nothing upgradeable, and assert that ProductionGrid/0/Center no longer appears in the dump. There is nothing positive to wait for when a list empties, so I use a short fixed sleep before calling Show. That is weaker than a WaitFor, but it catches rows left over from the previous list. Afterwards I return to the Weapon sub-tab and the existing upgrade flow continues unchanged. The fix in the panel itself probably has to clear or hide the old rows before it fills the grid, including when the new list is empty, and that code still needs a look.